When a dynamic list reply completes, the event handed to clients carries the template's own list object. The next reply clears and refills that list, sometimes before the event reaches clients, so they can get a changed or half-filled list. Each event should carry the list exactly as it was when it completed.

Right now, when template.IsComplete() is true, the DynamicListEventArg gets template.DynamicList itself. That is a reference to the template's working list. The template clears and refills that list on the next reply. If that reply arrives before the event has gone out to clients, the clients see the next reply's rows, or a list that is partly filled. The event needs a snapshot of the list as it stands when it completes.

I will build a new DynamicList and copy the header fields across: DynamicListType, DynamicListFormat, Seperator and Schema. Then I copy each entry of DynamicListDataDictionary by key. The copy is shallow. The DynamicListRow objects stay shared, which is probably fine because refilling clears the dictionary and adds new rows rather than changing old ones, but that still needs checking in ProcessDynamicListMessage. The list may also have other members that should be copied, so I need to look at the type. I am not handing the template a new list for each reply instead, because other code may rely on the template keeping the same list object.

A test should finish one list, then start the next reply before the first event is read. It should check that the first event still holds the first list's rows and header fields.